Across the hotel service implementations, many methods assign a business-layer result to a throwaway local and then immediately return it. This adds noise and obscures intent. Please tidy these so each method returns the call's result directly, with no behavior change.

In HotelService, two methods follow the pattern. The HRolePerm search passes hRolePerm to HRolePermBusiness.SearchHRolePerm, stores the List<THRolePerm> in result, then returns it. The HUpdateLog search gets hUpdateLogBusiness through SpringContextHolder and returns SearchHUpdateLog's result through a local the same way. In both, the local is never read again, logged or changed, so it adds nothing. I return the call directly. The surrounding try/catch keeps catching anything the business call throws, and the setup before the call stays as it is, so behavior does not change.

I'm applying the same cleanup across the other service implementations. That includes the places returning Hashtable lists, bool and long. The declared local type matches the method's return type in each case I touch, so inlining causes no implicit conversion. I'll leave any case where the local is inspected or reused. No new tests are needed. The existing tests for these service methods should pass unchanged, and a compile check will confirm the return types still line up.